In the unhandled-exception handler, the two local variables that feed the Windows Event Log calls have misleading names. The one holding the log name is called like a source, and the one holding the source name is called like a log. Rename them so the code reads correctly, without changing what gets written where.

When an unhandled exception reaches this handler, it prints the message and stack trace to the console. It then makes sure an event source exists and writes both texts as error entries. The variable `source1` holds "Anwendungsprotokoll", which is passed as the second argument to `EventLog.CreateEventSource`, so it is the log name. `log2` holds `MyFunctions.PKtName` and is the first argument there, and also the first argument to `SourceExists` and `WriteEntry`, so it is the source name. The names are backwards. That makes the `CreateEventSource` call look like its arguments are swapped, and it invites someone to "fix" it into a real bug.

I only want to rename `source1` to `logName` and `log2` to `source`. I am not reordering anything, since the argument order is already right. The `SecurityException` fallback still assigns "Application", and under the new name it now clearly reads as falling back to an existing source, which matches the comment above it. Behaviour should stay the same, so no new test is needed. At most, a manual check should confirm that entries still appear under the `MyFunctions.PKtName` source.